The almanac icon inspection overstates what is ready to import. It counts every capture whose file name matches the expected pattern, even ones the import step would then reject. It also reports the total number of captures as "new or modified" even when only a few differ from the override folder. The status message should count only the importable captures that actually differ, so users see an accurate number.

Right now the inspection enumerates top-level PNGs in the export directory and keeps those whose names match IconFileNameRegex. Then it uses Any over FilesEqual against OverrideDirectory to decide CanImport. The message reuses available.Length as the "new or modified" count. So there are two problems. A file like plant_type_999.png that is not in the catalog, or one that is not a valid PNG, still counts. And a single changed file makes the message claim every capture is new. Import applies a catalog-key check and a PNG check. I want the inspection to apply the same filter, so I'll reuse LoadKnownKeys and IsValidPng rather than write a looser approximation. Their exact behavior is worth a glance to confirm they match what Import uses.

Then I replace Any with Count, so CanImport becomes changed > 0 and the message reports changed instead of the total. The second argument to AlmanacIconInspection stays available.Length, which is now the filtered count. That makes the all-invalid case fall into the existing "no captures" branch. A test should cover three things: an unknown key and a corrupt PNG are both excluded, a mix of identical and differing files reports only the differing count, and all-identical files give CanImport false.